Remove the redundant casts in the square item button's select and deselect handling for "power_punch" items. `GetComponent<MeshRenderer>()` already returns a MeshRenderer, so casting it to MeshRenderer again only adds noise. That noise makes these lines harder to read and inconsistent with the neighbouring code. Behaviour must stay exactly the same.

When `category_` is "power_punch", the select path enables the "SelectedSprite" renderer and disables "CheckMarkSprite". The deselect path disables both. Each of these four calls wraps `transform.Find(...).GetComponent<MeshRenderer>()` in an explicit `(MeshRenderer)` cast. The generic `GetComponent<MeshRenderer>()` is already typed as MeshRenderer, so the cast does nothing at compile time and nothing at runtime. The line right after it in the select path, and the "utility" branches, already call `GetComponent<Renderer>()` without any cast. So the casts are the odd ones out.

I am only dropping the casts and keeping `GetComponent<MeshRenderer>()`. I could switch to `GetComponent<Renderer>()` to match the other lines, but if those children also carry another Renderer type, that could find a different component. Keeping MeshRenderer avoids that risk. A missing child or component still throws a NullReferenceException, just as it does today. Nothing else needs to change. A test should check that, after select and deselect on a power_punch button, SelectedSprite and CheckMarkSprite end up with the same enabled state as before.